Hero and boss walking speed depends on the frame rate: velocity is built from moveSpeed times Time.deltaTime, so it changes with frame length. Movement speed should be a per-second value that stays the same at any frame rate. The scene setup should match.

Both controllers assign the result to a velocity: the boss writes moveVector into rigi.velocity, and the hero writes movement.x into _moveVector.x. Velocity is already per second, so multiplying it by Time.deltaTime ties speed to frame length. That is also why the scene setup uses large numbers, 300 for the hero and 600 for the boss. The fix drops deltaTime from both controllers, and moveSpeed then means units per second. The scene values have to follow. For the hero I set 5, which fits the existing test where half a second of walking ends between x 2 and 3.

For the boss I stop setting moveSpeed in the scene and use the component's default. I still need to check that this default is a sensible per-second speed for the existing boss movement assertions. The new tests should pin down that the boss velocity magnitude equals moveSpeed, both under player input and when it homes toward currentTransform. They should also check that the hero's _moveVector.x equals moveSpeed at full input.